The hand-written ActiveX wrappers for the common controls carry needless noise: casts that restate types the helpers already return, an unused import, catch clauses that bind exception variables never used, and event backing fields with long, awkward names. This clutters reading and likely raises compiler or analyser warnings. I want these wrappers tidied so they read cleanly and build quietly, with no change in behaviour for anyone hosting the ListView, ProgressBar or Toolbar controls.

In this wrapper, the MouseIcon and Picture getters wrap the result of GetPictureFromIPicture in an explicit Image cast. The Font getter wraps GetFontFromIFont in a Font cast. Those AxHost helpers probably already return Image and Font, so the casts do nothing except add noise, and a redundancy analyser is likely to flag them. I'll drop the casts and keep the null checks and the InvalidActiveXStateException throws exactly as they are. The Font getter still falls back to base.Font when the ocx is absent or PropsValid fails. FindItem builds its argument array and then stores the reflected Invoke result in a local only to return it. I'll rename the array to args and return the cast ListItem directly. The cast on the Invoke result has to stay, because Invoke returns object.

The same cleanup has to reach the sibling wrappers. The other MouseIcon getters drop their casts in the same way. In the ProgressBar wrapper, the catch clauses keep swallowing exceptions but no longer bind an unused variable. An unused InteropServices import goes. The Toolbar event backing fields get shorter names, while the public event names stay the same, so subscribers are unaffected. Nothing here should change runtime behaviour. A test would mainly check that the getters still return the same Image and Font objects, and that FindItem still returns the matching ListItem, or null when nothing matches.